On a first start, before any run has been played, selecting an unlocked Hermit on the character selection screen goes wrong: the Hermit's deck is drawn so it can be shown in the menu, and with no run started this logs an exception instead of showing the Hermit. Picking the Hermit there should show its name cleanly, without errors, and the player should still be able to go back and start a run normally.

The Hermit's deck gets drawn for the menu preview, and that code probably assumes a run already exists. On a fresh start no run has begun, so it throws. I still need to look at where the deck is drawn and what run state it reaches for, so the preview works without a game in progress. The player-facing fix belongs there, not in the tests.

For the test, I don't want a new scenario from scratch. ThePickedSkinIsKeptAsTheDefaultAndWornByTheRuns already restarts a session with keepData and reaches the character list without starting a run, which is exactly the state I need. I will unlock the Hermit next to the ReaperSkin, looking it up in Runtime.Configuration.Fighters by name. After the restart I click the third character entry, ItemPrefab(Clone)#3, and assert that nothing logs "[Exception]" and that the screen shows "CharacterSelectionScreen/CharacterNameLabel: Hermit". Then I click the first entry to go back to the Knight so the rest of the test, which checks the default skin in a new run, is unchanged. The entry's position depends on the fighter order in the list, so I should confirm the Hermit really comes third.

To catch exceptions that only reach stderr, I can reuse a pattern from another test: swap Console.Error for a StringWriter, run the clicks, and restore it in a finally. Rather than copying that code, I'll move it into a RunLogged method on PlayerSession that returns the captured log, and rewrite the Pup test to call it too.